The serializer read methods for the pomelo.area message types are full of explicit (object) casts on the first argument to ProtoBuf.ProtoReader.NoteObject, even though each argument is already a class instance. The casts add noise, trip redundant-cast analyzer warnings, and make these long, repetitive read routines harder to scan and review. Please clean up these calls across the serializer source, including the other files that share the same pattern, so the code reads plainly and builds without the warnings. Deserialization behaviour must stay exactly the same.

Each read routine for a message such as SevenDayPackageGetInfoResponse, SevenDayPackageInfo, ShopCondition, ShopInfo, ShopMoneyInfo, ShopRefreshPush, SimulateDataPush and SimulateDropByTcRequest follows one shape. Whenever a field arrives, or unknown data has to be appended as extension data, or the loop ends with nothing read, the code checks whether instance is null. If it is, the code builds a new object in a local, calls ProtoBuf.ProtoReader.NoteObject with that local cast to object and the reader, and then assigns the local to instance. Only the cast is in question; the rest of each block stays as it is.

The cast is redundant because every local here has a pomelo.area class type, and a class converts implicitly to object. NoteObject probably takes its first parameter as object, in which case the explicit cast is pure noise that analyzers report as a redundant conversion. Before I drop it I still need to look at what NoteObject accepts and whether it has overloads. If there were a second overload, say a generic one or one taking a narrower type, removing the cast could change which method the compiler binds to, and that would be a real change in behaviour, not just tidying. If it has one object-typed parameter, the call compiles to the same thing with or without the cast.

I could silence the warning with a suppression attribute or an editorconfig rule, and that is less work across the many repeated blocks. But it hides the noise instead of removing it, and it would hide real redundant casts elsewhere in the project too. Dropping the cast at each call site keeps the code honest and leaves the analyzer useful. I also leave the surrounding structure alone. That means the temporary local, the repeated null checks in every case, and the explicit (ProtoBuf.IExtensible) cast on AppendExtensionData. Changing any of those would widen the scope past what is asked and could disturb the order in which the reader registers the object.

The other files use different styles of the same pattern and need the same treatment. One passes the assignment expression instance = new TransportResponse() directly as the argument, wrapped in the cast and an extra pair of parentheses. Without the cast, the assignment expression still has the class type and is still a valid argument, so the object is still created and noted in one step. Another uses var tmp locals and a source reader, and one more uses cumulativeInfo locals with a space before the argument list. I follow each file's existing formatting so the only difference is the cast. There are probably more files of this kind, and I need to check that none is left with the old form.

For edge cases: if any of these message types were a struct, dropping the cast would still box implicitly, so the call would stay valid. All the types here are constructed with new on what appear to be classes, but I will confirm that. Null never reaches NoteObject, because each call sits inside the instance == null branch right after construction, and that does not change.

A test should pin down that behaviour is unchanged. An empty input still returns a new object, not null. A caller-supplied instance is merged into and never replaced. Unknown fields still end up as extension data. Repeated scalar fields still keep the last value, and repeated nested fields such as the nested info in SevenDayPackageGetInfoResponse still merge. A round trip through the write and read methods for a few of these types is the simplest check, together with a clean build with no redundant-cast warnings left.